The history table's defaults for FK_User and LastUser refer to the current user as a bare User. Once IDataAccessLayerBase is imported across Midetec.eCLib, that name probably becomes ambiguous or binds to the wrong type. History rows must still be stamped with the logged-in eCLib user, and the library must keep compiling.

This method sets the default of dtHistory's FK_User column to User.PK_Person and LastUser to User.FullName, next to a TimeStamp default fixed at DateTime.Now when the method runs. Other files in Midetec.eCLib are gaining a using for IDataAccessLayerBase, which probably exposes its own User type. A bare User can then be ambiguous at compile time, or quietly resolve to a type that isn't the session user. I'll write Midetec.eCLib.User in full at every such site, including this one.

I could drop the new using directives or add a using alias instead. But those directives are presumably needed for ProzedurParameter and similar types, and an alias would have to be repeated in every file. Full qualification stays local and readable. The runtime behaviour should not change. FK_User here still gets the string PK_Person directly, while other classes wrap it in a Guid. I'm leaving that as it is.

Any remaining bare User references in other files still need a look. A test should check that the project builds and that a new history row gets the current user's PK_Person and FullName as defaults.